On first run, after the first-run dialog closes, the program exits instead of going on to the startup window. New users never get past that first dialog. The program should continue to the startup window, and should still exit cleanly if the user closes that window without opening anything.

At startup the code shows winDRMType modally whenever the file at licenseInfoPath is missing. That happens before any other window exists. Only after the dialog returns does it write the manual PDF, create helpWin and show winStartUp. So when the dialog closes, it is the only window the application has ever had. Under WPF's shutdown rules, probably OnLastWindowClose or the dialog becoming MainWindow, the application shuts down, and winStartUp never appears.

My fix is to create the hidden help window first, so it is still open when the dialog closes and the process survives. I prefer this to changing ShutdownMode globally, which would affect every later exit path. The catch is that this hidden help window could now keep the program alive on its own. So the startup window needs to track whether it handed off to a main window. If it closes without doing so, it must close helpWin through CloseWindow. A test should cover a run without the info file: the startup window has to appear after the dialog, and closing it directly has to end the process.